The GetHashCode overrides across the Ebx types keep their running FNV value in a local called `num`. The name says nothing about what the value is. In the long render-settings record, where dozens of handle hashes are folded in one after another, it makes the method harder to read and check. The accompanying comments also read awkwardly with it. I want the accumulator in every one of these overrides named for what it holds, so the hashing reads plainly. Every hash value and exception must stay exactly as it is today, because records are compared and looked up by these hashes.

Today the large render-settings GetHashCode seeds an int with -2128831035, the signed form of the FNV 32-bit offset basis. For each handle in declaration order it then does the step `num = 16777619 * num ^ X.GetHashCode()`. This runs from AntiAlias through RadialBlur and ends with SkyCelestialRotation, and the method returns `(int)num`. The many small Ebx types follow the same pattern with a single field, such as TextureId, payload, Material, Request, Names, Values, Samples, Timeline, Tag, value32 or StartID. Most return the one-step result directly, and a few assign it back to the local first. Nothing is wrong with the arithmetic. The problem is only that `num` is an opaque name for the value everything hinges on.

The fix I am going with is a plain rename of the local to `hash` in every one of these overrides, with no change to any expression. I considered two more ambitious routes. One is switching to HashCode.Combine. The other is pulling the repeated multiply-xor into a shared helper. The first would change every produced value, and it may not even be available on the target framework; that needs a look. The second touches structure in many files for little gain and risks subtle differences, for example in the one override that widens through `(long)` before casting back to int. A rename keeps the scope honest and the behaviour identical.

Since behaviour must not move, I need to leave a few details alone exactly as written. Operator precedence stays the same: multiply binds tighter than xor, so each step is still FNV-1 order. The overflow semantics stay the same too. Some overrides wrap the expression in `unchecked(...)`, while the big one relies on the default unchecked context, and I keep both forms. The `(long)` widening and final `(int)` cast in the Values override stays. The redundant `(int)` cast on the return in the big method stays, and its comment is updated to use the new name. A null handle still throws NullReferenceException at its call site, and the comment noting that the list field throws if null also stays.

The comments in the big method need care. The sentence describing each step as a multiply then an xor with the handle's hash now uses the same word for the accumulator and for the handle's hash. I should make sure it still clearly reads as "the running value" versus "the next handle's hash code". The notes about VisualEnvironment hashing at its declared position despite FieldIndex 0 stay. So does the warning to keep Equals, GetHashCode and field offsets in step.

Beyond the files I am touching directly, there are probably more GetHashCode overrides in the project using `num`. Those should be renamed in the same pass so the convention is uniform, and I should search for any remaining `int num = -2128831035` occurrences. Nothing outside these methods refers to a local, so no callers change.

A test should pin the outputs. For the render-settings record, it should hash an instance with known handle values and assert the exact int. It should also confirm that swapping two handles changes the result, which shows order still matters. For a couple of the single-field types, including the `(long)`-widened one and an `unchecked` one, it should assert the value equals `unchecked(-2128831035 * 16777619) ^ field.GetHashCode()`. Finally, it should assert that a null handle or null list still throws NullReferenceException.